On the Class F dashboard, the H2S pages show the wrong readings, or crash, when the device has cards other than H2S-capable ones installed before them. For example, an H2S module placed after a valve driver card shows nothing. Each H2S page should show the readings of its own card.

Right now the refresh loop runs over blobVisuals and indexes both the visual list and hResBlob with the same i. That only works if every card has a page. Only Retrofit and H2SModule cards get a UserControlIOResH2SModule page, though. With a valve driver in slot 0 and an H2S module in slot 1, i=0 hits the valve driver and the switch skips it. The loop then stops because blobVisuals.Count is 1, and card 1 never reaches its page. With the order reversed, blobVisuals[i] would point at the right page.

The fix is to walk the cards and keep a separate page counter. I move the counter forward only when a card actually refreshes a page. The loop stops at the end of hResBlob or once every page is filled, whichever comes first. I'm counting on the pages having been built in card order, one per H2S-capable card; that probably needs a quick check where the pages are created. A test should put an H2S module after a valve driver and assert that the first sensor's gauge shows the reported reading.